In our Handlebars templates, `{{#if (eq a b)}}…{{else}}…{{/if}}` does not branch correctly. `eq` produces text rather than a value, so the condition never comes out false and unequal values still render the true branch. Templates need `eq` to work as a real condition. Inline `{{eq a b}}` should still print lowercase true or false.

Right now `eq` is registered as a writer-style helper in `RegisterCustomHelpers`. It calls `writer.WriteSafeString` with `Equals(arguments[0], arguments[1])` converted to a lowercase string. Inline use prints "true" or "false" as intended. As a subexpression, though, the block helper gets the string "false", and a non-empty string is probably treated as truthy, so `if` takes the wrong branch. To fix it, I'll register `eq` with the return-value overload, `(context, arguments)`, and return the boolean itself. The subexpression then carries a real bool, and the inline form should still print lowercase true or false. That second point is what the test pins down, alongside the else branch.

With fewer than two arguments, the helper currently writes nothing; I'll return null so it still renders empty. The `not` helper right below uses the same writer pattern and probably deserves a look later. The test renders `{{#if (eq a b)}}same{{else}}different{{/if}} {{eq a a}}` with a set to "x" and b set to "y", and expects "different true".